Hedge flattening gives wrong numbers in two cases. When a position's volume is not an exact multiple of a leg's quantity, the computed ratio has a fraction, such as 2.5 hedge units, where only whole units make sense. Legs with fractional multipliers also lose that fraction when the average price is weighted. The ratio should count only complete units, and multipliers should weight prices at their full value.

In `HedgeFlattener`, the ratio is `position.Volume / (decimal)signedQuantity` for both the long branch and the short branch. With a volume of 5 against a leg of 2, that gives 2.5 instead of the 2 complete units the position can actually cover. I wrap both divisions in `Math.Truncate`. Truncation goes toward zero, so it works the same for the negative branch, where both operands are negative and the quotient is positive. It doesn't round up to a unit the position can't fill. The ratio probably feeds `bestRatio`, which scales the unrealized PnL share, so that figure should come out as whole units too.

The price weighting computes `weight` as an `int` using `Convert.ToInt32(order.Multiplier)`, so a multiplier like 0.5 stops being 0.5 and the average price is wrong. I make `weight` a decimal built with `Convert.ToDecimal` and fix the comment to match. The `(decimal)weight` cast then does nothing, but it is harmless. `OrderTradeAggregator` does the same signed leg weighting, so its `quantity` needs the same decimal treatment or the two prices will disagree. Tests should check that a volume of 5 on a leg of 2 gives a ratio of 2, the same for the negative case, and that a fractional multiplier is carried fully into the weighted price.